The route-type submenu in the element selector should show each route type's icon, taken from the main window's shared image collection. Its image code still uses older member names, so the selector builds against outdated APIs. The icons should display without breaking the build.

When the selector builds the route-type submenu, it creates one AGBarButton per entry in routeTypeDescriptions and tags it with the entry's Value. Then it looks up the entry's Image in the image list of AppBootstrap.MainWindow. Today that list is reached through a member named bva, and the icon is set on barSubItem.ImageOptions.Image. Both names look stale. The main window probably exposes the list as imageCollection now, and the bar button probably takes its icon through Glyph. I need to confirm both against the current types. I will rename the two members and keep the logic as it is: the null check on the collection, the null check on the looked-up image, the lock on the image, and the Clone so each button owns its own copy.

Other files are changing alongside this one. The module list now comes from AppBootstrap.AppSettings.installedModules, and GarraTix.UI selector aliases are being added. I should still check that nothing else in this file refers to bva or ImageOptions. A test should check that each submenu item gets the icon named in its description, and that a missing collection or a missing image leaves the button without an icon rather than throwing.